When the wizard is set to confirm on Cancel, clicking Cancel and answering Yes seems to bring up the same "leave the wizard?" question a second time before the window closes. The user should be asked only once. After a Yes, the wizard should close with a Cancel result, and page cleanup should run before controller cleanup. The title-bar close and a disabled Cancel must behave as they do today.

In BtnCancel_Click, once the user confirms (or when no question is configured), the code runs page cleanup and then _controller.OnCancel(). It then sets FindForm().DialogResult to Cancel and calls Close() directly. That close goes through ParentForm_Closing, which every close of the host form passes through except those through CloseWizard. When ShowCancelMessage is on, that handler probably asks the cancel question again. CloseWizard already avoids this for Finish by detaching the Closing handler before closing, but it always sets OK. So I will let CloseWizard take the DialogResult as a parameter, defaulting to OK so Finish and the Close button are unchanged, and call it with Cancel from both branches of the Cancel handler.

Detaching the handler has a cost. It also removes the veto that ParentForm_Closing applies while Cancel is disabled. So I only close when EnabledCancel is true, which keeps a disabled Cancel from closing the form. I will update the doc comments on CloseWizard, ParentForm_Closing and BtnCancel_Click to match.

The test turns on ShowCancelMessage with a custom CancelMessage. A WinForms timer finds any visible FrmMessageBox and clicks "&Yes" on it, so a second prompt can't hang the run. The test checks that exactly one question was asked, that the log order is "page cancel" then "controller cancel", that the form is disposed, and that DialogResult is Cancel.